Printing or saving a screen capture of the window leaves GDI objects and images behind every time. The capture bitmap, its Graphics objects and the image decoded on each print page are never released. If sending the print fails, the temporary TorlafenQuote.jpg stays open and is never deleted. Over a long session of repeated prints and saves this probably wears down the process's GDI resources, and a failed print leaves a locked file in the temp folder. Each print or save should release what it used, and the temp file should be closed and removed even when printing fails.

Today the PrintPage handler calls Image.FromStream on streamToPrint, scales it to the margin width and draws it, but never disposes the image. The capture method creates Img and two Graphics, g and gr_dest, and copies pixels between their device contexts. It releases both HDCs, saves Img as a JPEG to the temp path, opens a FileStream on it, calls StartPrint, then closes the stream and deletes the file. Neither Graphics nor Img is ever disposed. The save method near the save dialog builds the same kind of capture and writes it to the chosen file, also without disposing anything. Nothing there is catastrophic on its own. These are GDI-backed objects, though, and they are released only whenever the finalizer runs, so repeated use piles them up.

The ordering matters. Both Graphics have to give back their HDCs before they are disposed, so I dispose gr_dest and g right after the ReleaseHdc calls. Img can only go after Save has written it. In PrintPage, a using block around the decoded image is enough, because the handler runs inside StartPrint while the stream is still open. The bigger gap is the temp file. If StartPrint throws, s.Close() and File.Delete are skipped, the file stays locked, and the next print's Save to the same fixed name could then run into that lock. So I wrap StartPrint in try/finally and do the close and delete in the finally, closing first because the delete cannot remove an open file.

I considered simply relying on the garbage collector, since the code already leans on it. But GDI handles are a scarce per-process limit and finalization timing is not predictable, so explicit disposal is the right call. In the save method I dispose after the dialog branch, so the objects go whether or not the user saves. An exception inside that method would still skip it, which is probably acceptable there.

A test should print twice in a row and check that the temp file is gone afterwards. It should also make StartPrint fail and check that the file is still deleted. The error-picture panel also swaps bitmaps, so other places that build images probably need the same look.